The per-file state that project handlers report back to the solution tree is treated as an icon kind, so the tree shows items as dimmed or excludable but never learns what deleting them is allowed to do. The wanted outcome: each handler reports which delete actions a file supports, meaning remove from the project and/or delete from disk. For this handler, that means any file that can be removed from the project can also be deleted from disk.

Today TryGetItemState in ComponentSourceBuilder reports an IconKind through an out parameter. It calls the base, then sets Dimmed whenever Excluded is set. That only changes how a node looks. The tree's delete and rename handling depends on what each node can actually do, so the hook should carry delete capabilities, not icon hints. The shared node contract is moving from IBrowsable to EditableNode, with methods such as GetSupportedDeleteFlags and CanRename. The base override signature changes to an out DeleteFlags at the same time. I'm keeping the same shape here: call the base, bail out if it returns false, then widen the result. If RemoveFromProject is set, I also set DeleteFromStorage.

Every override (Arduino, Mbed, ESP-IDF) has to switch to the new out type in step, or the build breaks. The ESP-IDF body and the base class's default value still need a look. Tests should pin three things: a base result of false passes through unchanged, RemoveFromProject alone comes back with DeleteFromStorage added, and a result without RemoveFromProject is left untouched.